The layer test that draws a texture three times through DrawMid only covers the unrotated and horizontally flipped cases. Nothing checks that a texture drawn by its middle with a rotation lands where it should and carries the rotation in the recorded draw. A regression in rotated mid-point drawing would go unnoticed, so the test should cover it.

Today the test builds a 200 by 100 "pic" texture and draws it three ways inside Run. The first call uses DrawMid with a null transform, the second passes a PhantomPoint with a flipped RenderTransform, and the third is a plain DrawMid at (0.1, 0.5) with no transform. The pass I'm extending asserts three draws and the first draw's rect at 412, 334. The third call is the natural place to add a rotation. I'll give it a RenderTransform with rotate set to 90, which keeps the call count and the existing asserts the same. Adding a fourth draw instead would shift the counts the test already asserts.

The test should pin down two things on draws[2]. First, the recorded rotation is 90, compared to 3 decimal places because it is a float. Second, the recorded rect is at 152.4, 284 with size 200 by 100. The middle is (102.4, 384), and I'll put that in a comment, because the expected top-left comes from turning the texture clockwise around that point and is not obvious. The point at 0.1 sits near the left edge, so it is probably outside the clip rect in the clipped pass. The earlier clip assertions still need a look to confirm they don't depend on that third draw being untransformed.